The account-wise rate lookup in the price book code works, but its inner loop is harder to follow than it should be. The rate list is created lazily inside the loop. Whether an account gets added to the result is decided inside the same loop, keyed on the last index. The quantity bounds in the price book detail query also go through an extra conversion before being formatted. I'd like both places simplified so the intent is obvious. Results must stay exactly the same: the same accounts, the same rate order, and invariant-culture quantities in the query text.

For each PriceBookDetails row, the method walks iValue and maps codes 1 to 14 onto Val0 to Val13, collecting them into pValue. Today pValue starts as null and is created on the first pass. The account is added to res only when ctr reaches iValue.Length - 1 and res does not already hold that AccountId. That check is really a post-loop action hidden inside the loop. The null start exists only so the list gets made once. Both make the reader simulate the loop to see that one entry per account comes out, holding the selected columns in iValue order.

I'll create pValue up front for each row and move the add after the for loop, guarded by iValue.Length > 0 plus the existing res.Count check. The edge cases line up with today. An empty iValue never reached the last-index test, so no account was added, and the length guard keeps that. A null iValue throws at iValue.Length in the for header under both versions, so the logged-exception path is unchanged. Codes outside 1 to 14 still add nothing, so Rate holds one value per in-range code. Later rows for an account already in res are still skipped, so the newest price book the query returns first still wins. I'm keeping the Count-based duplicate check rather than switching to a set. Swapping the lookup isn't the point here, and I'd rather not touch the ordering semantics. The comments should move with the logic.

In the detail query, MinQty and MaxQty are wrapped in Convert.ToDecimal before ToString(CultureInfo.InvariantCulture). That wrapper is redundant only if those filter properties are already decimal. I still need to confirm their type. If either were a string, dropping the conversion would change what lands in the SQL. The invariant culture has to stay either way, so a decimal separator never becomes a comma.

Tests should pin several things. The Rate array order must follow iValue. An empty iValue must give an empty result. Out-of-range codes must be skipped. Only the first row per account may be kept. Finally, the query text must show fractional Min/Max quantities with a dot while the current culture uses a comma.